The services tests should cover platform services such as ads, Play Games and the Android manager. Right now they also hold a check on the fade window's fade-out, which is a UI behaviour. That makes the suite harder to navigate and drags a UI dependency into the services file. Services tests should cover services only, while the fade-out behaviour stays tested in a fitting place.

The services test class ends with a fact that builds a UIFadeWindow with an Image child and sets Time.timeScale to 0. It fades out, runs the engine for 0.3 and then 0.5 seconds, and checks six things: alpha starts at 0, isFade stays true partway and then ends false, the action runs exactly once, alpha ends at 1, and the image stays active. None of that involves ads, sign-in or the Android manager. The only reason the file imports UnityEngine.UI is that Image reference, so once the test leaves, the using goes too.

I don't want to lose what the test pins down. The fade has to run in unscaled time, the callback must fire exactly once, and the screen must end fully black. So this test, or an equivalent, probably belongs with the other UI and library tests, and I still need to check where it lands and that it keeps the same timings and assertions. I also need to confirm that nothing else in this file relies on that import, and that the file still compiles after the trailing fact and its braces are gone.